The update channel picker in Settings offers "Stable" and "Nightly", and a nightly build with no saved choice shows "Nightly". The updater's channels are Stable and Testing, so "Nightly" names no real channel. The picker and its default should use the updater's channel names, so that what the user sees and picks matches what the app actually follows.

Today `SettingsViewModel.Channels` lists "Stable" and "Nightly". The `UpdateChannel` getter first takes `Updater.Current?.Channel.ToString()`, then the saved `_settings.UpdateChannel`, and only then guesses "Nightly" when `AppInfo.Version` contains "nightly". The setter's comment says names that are not `UpdateChannel` members are rejected before saving. The startup service's `ChannelFor` parses the saved name with `Enum.TryParse<UpdateChannel>` and, for a nightly version, falls back to `UpdateChannel.Testing`. So the label "Nightly" is probably not a member of the enum, and a user who picks it would be refused. The settings default would also disagree with what the updater really runs.

The fix is to rename the visible choice to "Testing" in both the list and the fallback guess, and to keep the check on "nightly" in the version string. I could map "Nightly" to Testing in the setter instead, but that would keep two names for one channel, and `Enum.TryParse` would still not accept the saved value. Tests should cover three things: `Channels` contains only names that parse as `UpdateChannel`, a nightly version with no updater and no saved value yields "Testing", and setting "Testing" is accepted.